The match result object exposes its data under short, meaningless field names such as dxx, dxy, dxu, dyn and dyf. Anyone reading the career, arena or social tests, or the stats and result windows, cannot tell which number is our score and which is the opponent's without digging into the class itself. That makes score assertions easy to get backwards. We want the result's fields to carry descriptive names, and every reader to use them. The names that matter are the home and away scores, the opponent team name, the evaluated point and the per-team member and goal arrays. Behaviour must stay exactly the same.

Today the career tests read the outcome of a played match through game.m_GameResult.dxx and game.m_GameResult.dxy. The first is treated as the goals our club scored and the second as the goals conceded. In the cup test, the guild match points formula, the league ranking check (3 points for a win, goal_diff of scored minus conceded) and the raid record check, everything depends on reading that pair the right way round. Nothing in the names says which side is which. Only the local variable names scored and conceded carry that meaning.

The cause is the result class itself. Its fields have opaque two- or three-letter names, and every caller has to remember what each one holds. The stats window also reads dxu for the opponent's team name, dyn for the coach grade, dxi and dxj for our members' names and ratings, and dxm for the away members. The result window's comment even has to explain that dyf/dyd are the player's scorer ids and times and that dyg/dye are the opponent's. That the documentation is needed to decode field names shows the names themselves are the problem.

I'll rename the fields on the result type rather than add wrapper properties or helper accessors next to the old names. Aliases would leave two spellings in circulation, and the cryptic ones would keep turning up in new code. The new names are HomeScore, AwayScore, OpponentTeamName, EvaluatedPoint, HomeTeamMemberNames, HomeTeamMemberRanks, AwayTeamMemberNames, HomeTeamFinishPatterns, AwayTeamFinishPatterns, HomeScoredTime and AwayScoredTime. "Home" here means the player's side, which matches how these fields are already used for our club. The rename is purely mechanical and changes no values.

Everything that touches these fields has to follow in the same change, or the build breaks. That covers the career tests here, the arena and social tests, the stats window and the result window, including the result window's summary comment and its note that the scored-time arrays are read at index i without a length check. Other readers of the result probably exist in match code and should be found by searching for the old field names. The edge cases are ordering ones: any place that had the pair swapped would now read visibly wrong, so I'll check each use against its meaning while converting.

No new behaviour needs testing. The existing tests already pin it down once they use the new names. The cup test records scored and conceded before advancing. The guild test computes points from the win/draw bonus, goals and goal difference. The league test checks point and goal_diff. The raid test checks the win, lose and draw flags. If they all still pass after the rename, the mapping of home to our club and away to the opponent is confirmed.